Tracing a Python script misbehaves in two cases. A script that writes a lot to stderr can hang until the timeout, because nothing reads stderr. A script that calls sys.exit loses its trace or gets an unclear result. Heavy stderr output should not stall a trace. Exiting with 0 or None should count as a normal finish, and any other code should appear as the error, with the steps and output kept.

RunTraceAsync starts a process and reads stdout asynchronously while it waits, so a large trace cannot fill that pipe. Stderr is redirected but never read. If a user script writes enough to it, the child probably blocks on a full pipe and only the timeout ends the run. I'll start a read of StandardError right after the stdout read and discard the result, since the trace doesn't use stderr. The other runner that drains stdout the same way needs the same fix. The generated wrapper runs exec inside a try that catches Exception. SystemExit derives from BaseException, so it escapes that handler, and err probably never gets set the way it does for a real error.

I'll add an except SystemExit clause before the Exception handler. It sets err to None when the code is None or 0, and otherwise to "SystemExit: " followed by the code. The finally block then still writes the trace. A test should write about 200000 characters to stderr, print "x", and call sys.exit(3). It should get steps for lines 1 to 4, output "x\n", and the error "SystemExit: 3".